The projectile controller keeps the distance travelled since its last start point in a field named `d`. Anyone reading the drop-off and ricochet logic has to work out what that letter means. The field should get a descriptive name so that the distance checks and the comments about total travel read clearly. This is part of a wider tidy-up of cryptic names across the scripts. Behaviour must stay exactly the same: the same destroy conditions, the same drop-off and the same ricochet handling.

In `Update`, the private float `d` holds `Vector3.Distance(startPosition, selfTransform.position)` each frame. That value does two jobs. It is compared against `distance` alongside `bulletTimer` to decide whether to invoke `onDestroyEvent`. It is also added to `castDist` to form `currentDist`, which is the total path length used for drop-off. After a hit that doesn't destroy the bullet, the position moves just past the surface, `startPosition` resets, and `castDist` takes `currentDist`. So `d` always means "distance from the current start point", and I'll call it `distanceFromStart`. I considered making it a local in `Update`, since nothing else seems to read it. That is a slightly larger change, though, and the goal here is a pure rename. I'll keep it as a private field.

Every use sits in this class: the declaration, the assignment, the destroy condition, the `currentDist` sum, and the comment near the position reset that says "makes d count from this hit". That comment has to be updated too, or it will point at a name that no longer exists. The field is private, but I still want to search the project for other references, including serialized data, before calling it done. Other scripts get matching renames, such as `eyA` to `turretAngles` and `vectorZero` to `particleOffset`. No test needs new assertions, because existing projectile behaviour should stay identical. A quick play check of drop-off and ricochets is enough.